The typed DataSet classes in the IXTATIX.Entity namespace call their setup helpers through meaningless names such as n8iwYgasnqPJsDwxGhhV, n3ULZTasg7yp594OeGUa, YB4V9CaWKCIKAiwZiTe6 and RXWs9cX81X0. Reading a constructor gives no clue what runs at each step, and related classes each use different random names for the same job. The helpers should have descriptive names that say what they do and are the same across these entity classes, so the code is easier to follow and maintain. Behaviour must not change.

In ckhwlwfqmsqsm, the default constructor calls InitializeRuntime, sets the schema serialization mode, and then calls n8iwYgasnqPJsDwxGhhV(this) before BeginInitDataSet and InitClass. The deserialization constructor does the same with n3ULZTasg7yp594OeGUa(this, info, context, false) before checking IsBinarySerializedData. The row-change event constructor calls YB4V9CaWKCIKAiwZiTe6(this) before it stores the row and action. InitTableVars casts its argument to t_ckhwlwfqmsqsm_infoDataTable and calls RXWs9cX81X0 on it. dpcode_mb has the same layout, with its own unrelated names at the same spots. None of these names says anything about the step it performs.

I want to rename by role rather than write new wrappers, so that the call sites read plainly and match each other. The names will be InitializeInstance for the plain instance setup, InitializeDeserializedInstance for the serialization path (keeping the info, context and false arguments), InitializeEventInstance for the event object, and CallInitVars for the table method that InitTableVars reaches. Using the same names in ckhwlwfqmsqsm and dpcode_mb makes the shared pattern obvious. The order of calls inside the constructors must stay as it is, because InitClass and the IsBinarySerializedData branch probably depend on the earlier setup having run.

Each call site I rename has a declaration that must be renamed with it. The other DataSet classes and anything else that calls the old names still need to be checked, since a missed reference will either fail to compile or, if an old name is kept, point at a stale member. The signatures cannot change, especially on the deserialization helper. A test should build a fresh DataSet instance and round-trip one through serialization to confirm the tables and columns come back. It should also raise a row-change event and confirm that Row and Action are still set.